The shortest-path search in the common package is hard to read because its local variables have meaningless names: the current node's cost, the candidate cost through an edge, the "better than what we know" flag, the previously recorded cost and the finish node's cost are called i, num, flag and num2, and i is used in two places for different things. I want those locals to say what they hold, so the relaxation step and the final cost lookup can be reviewed without tracing every assignment. Behaviour, results and costs must stay exactly the same.

The loop takes a node tSNode3 whose cost is already in tSHashMap and walks its outEdges. For each edge it reads the target tSNode4 and adds the edge value from PathSearchSettings to the current node's cost. It adds the target's node value only when the target is not the finish node tSNode2. When tSNode4 has no cost yet, or the new total is strictly smaller than the stored one, it stores the new cost and records the edge in tSHashMap2. Later, if the search succeeds, it reads the finish node's cost into a second local also called i and passes it to SetCost.

The logic is fine. The names are the problem. Reusing i for two different values in two scopes is what makes the method confusing. I am renaming the first i to nodeCost, num to cost, num2 to knownCost, flag to improves, and the second i to finishCost. I am leaving the rest of the structure alone: the cast-heavy map lookups, the separate flag assignment, and the node and edge names tSNode2 through tSNode5. Folding the improves logic into one condition or renaming the node variables would be tidier. But it widens the change, and a behavioural slip in a search routine is hard to spot. Sibling files in the package are getting the same kind of rename, status, returnCode, cost, done, so keeping to locals matches that.

The edge cases stay the same only if I copy each use exactly. The comparison stays strict (cost < knownCost), so an equal-cost alternative still does not replace the recorded edge. The finish-node exclusion must stay on the target check tSNode2 != tSNode4. The existing comment's example, edges 2 and 3 through a node of weight 5 giving 10, should still hold.

No callers change, because these are method locals only. A test should pin the reported cost and edge order on a small graph. It should cover an intermediate weighted node, the example from the comment, and a tie between two equal-cost routes. In the tie case the first route found must still be the one returned.